Cloning a sign-in profile doesn't keep what the profile is. A token profile (Azure, Google or standard) or a SAML profile comes back as Basic. It also loses its token settings and its PreAuthenticate choice, and the platform is dropped. Any code that clones a profile before using it therefore signs in the wrong way. Separately, writing a profile out to JSON should not trip over the window handle it carries, because that value means nothing outside the running process. A clone should keep the sign-in settings and the platform, and saving should keep working.

Right now copyFrom copies Name, IsIntegratedAuth, Kerberos, Domain, UserId, the encrypted password, KeepPassword and the certificate data, and nothing else. AuthenticationType is only reached through the IsIntegratedAuth setter, so anything that isn't integrated lands as Basic. AzureSettings, StandardSettings, GoogleSettings, PreAuthenticate and _platform keep their defaults. The fix is to assign each of these from the source. AuthenticationType has to be set after IsIntegratedAuth, because that setter probably rewrites the type and would otherwise undo the explicit copy.

For the three settings objects I'm copying the references instead of deep-copying. This matches how the rest of the clone treats them as plain values, and it avoids cloning code for types I'd have to look into first. The catch is that editing a clone's settings also changes the source's. I'll state that in the copyFrom summary, and reword the class summary to say the clone carries the sign-in settings and platform but not the timeout, FormHandle, per-call flags or bearer token. Those stay per-instance on purpose.

The JSON path serializes every public property, and FormHandle is an nint that System.Text.Json can't write or read. Marking it JsonIgnore keeps it out in both directions, and the comment near the serialize call should then say that every public property except FormHandle is written. The parallel profile class elsewhere also needs AuthenticationType, Kerberos and PreAuthenticate copied so that the two stay in step.

A test should clone a SAML profile that has Kerberos on and PreAuthenticate off. It should check that all three values survive, because PreAuthenticate being false is exactly the case where a default would hide the bug.